When the ArcDim12 visual plugin's unit dialog opens, it subscribes to the network's property-change notifications, but it never unsubscribes when the dialog closes. Every open adds another live handler. Closed dialogs stay reachable from the network and keep reacting to "Applications" changes by dispatching to a dead view. Closing the dialog should stop it listening to the network.

Today the open path checks `networkTest` for null and then attaches an anonymous lambda to its `PropertyChanged`. On "Applications" the lambda rebroadcasts to the view models through `this.Dispatcher.Invoke`. The lambda captures `this`, so the network keeps the plugin alive. `OnCloseUnitDialog` only returns true. Because the handler is anonymous and never stored, there is no way to detach it later. That is the root cause.

I'll hold the delegate in a field `_networkPropertyChangedHandler` and the network it was attached to in `_subscribedNetwork`. Then `OnCloseUnitDialog` can detach that exact delegate from that exact instance and clear the network reference. Keeping the network reference matters because close may have no easy way to find the same `networkTest` again, and a different instance wouldn't hold the handler. The close path must allow for a null `_subscribedNetwork` (network was null, or close is called twice). The return value stays true.

A test should open, close and then raise "Applications" on the network, and check that nothing is dispatched. It should also check that a second close does not throw.